The deck entry's user/built-in accessors report the opposite of what their names say. The stored flag is named as if it marks user decks, but it is actually set for built-in decks, so IsUserDeck() answers true for built-in decks and IsBuiltIn() answers true for decks the player made. Every caller has learned to ask the wrong question, with comments apologising for it. That makes the deck code hard to read and easy to break. I want both accessors to mean what they say, callers to ask the right question, and deck behaviour to stay exactly as it is.

Inside DeckEntry there is a private flag, isUser, set from the constructor's second argument. IsUserDeck() returns it and IsBuiltIn() returns its negation. Looking at how the flag is actually used, it marks built-in decks. When it is true, GetDeckPath logs "Not a user deck." and returns null, and GetSettingsPath builds "<folder>/<DeckName>.dat" from a folder the caller supplies instead of "Settings.dat" under the deck folder. Validate rejects entries where !IsBuiltIn() holds, which really means it rejects built-in decks, and the comment there admits the inversion. So the name on the field is wrong, and both public methods inherit the error.

Flipping the return values while keeping the field name would only move the confusion. I'd rather rename the field and constructor parameter to isBuiltIn, with no change to the value stored. Then IsBuiltIn() returns the field and IsUserDeck() returns its negation. Because the parameter keeps its position and meaning, existing constructor calls keep passing the same bool and stay correct. Still, I need to look at every construction site. One that passes the argument by name (user:) will no longer compile. Local variables or comments there may also describe it as "user" and need renaming.

Inside the class, every use of the field keeps its current truth value, so behaviour does not change. GetDeckPath still returns null for the same entries, and GetSettingsPath still picks the .dat-in-folder form for them. The warning's "D:" flag prints the same Y/N. Validate switches to !IsUserDeck(), which rejects the same entries as before and now matches its "Not a user deck." message. The doc comments on GetDeckPath, GetSettingsPath and CheckSettings currently say "user deck" where they mean built-in, so they need correcting too.

The larger job is the callers, because each one has to swap to the other method name to keep its behaviour. Name localisation currently checks IsUserDeck() and should ask IsBuiltIn(). Loading parts from the deck folder, deck deletion, the deck-generation screen's check, the retry-with-"Belgian 1" condition, and the screen helper that wraps the check all use IsBuiltIn() today and should use IsUserDeck(). ChooseDeck returns early on IsUserDeck() and should return early on IsBuiltIn(). Its summary currently says "non-user deck" and should say "user deck". Comments that explain the inversion should be rewritten plainly. If any call site is left unswapped, it silently changes behaviour, so I have to search every use of both methods across the project, including tests, not just the ones I remember.

There are a few edge cases. GetSettingsPath with a null folder for a built-in deck still yields "/<DeckName>.dat", and CheckSettings relies on Validate having excluded built-in decks before it passes null. Both of those are unchanged and should stay documented. Shared decks (IsShared) are a separate question and I won't touch them.

For tests, the existing generator test asserts IsBuiltIn() on a freshly made deck and should assert IsUserDeck() instead. That pins the core fact that a generated deck is a user deck. I'd also like checks that IsBuiltIn() is false for such a deck and true for a shipped one, that GetDeckPath returns null for a built-in entry and the folder path for a user entry, and that Validate refuses a built-in entry.